The border lookup in cDatabaseManager is wrong whenever a session has a 0-border row. It returns that row even when a higher border is still at or above the player's total points. The 0-border row should only be a fallback when the total exceeds every other border.

Right now the loop walks `temp` in order and keeps the last row whose `border_point >= total_point`, since that is the smallest border not below the points. But when it reaches a row with `border_point == 0`, it assigns `ret = temp[i]` and breaks. That throws away any match found earlier. So with borders 1000, 500, 100, 0 and a total of 300, the answer should be 500, but the function returns the 0 row. The comment even admits this ("Whenever the session has a 0-border row, it is the result"), which is exactly the behaviour that is wrong.

The smallest fix is to keep the break but only take the 0 row when nothing has matched yet, using `ret = ret ?? temp[i]`. That way the 0 row becomes the catch-all for totals above every border. Sessions without a 0 row still return null in that case. I'll update both comments to match.

Tests should cover these cases:
- a total between borders returns the next-higher border;
- a total above every border returns the 0 row when one exists;
- the same total returns null when no 0 row exists;
- a total exactly equal to a border returns that border.

I still need to check the ordering the sort produces, and whether callers depend on the old result.